The HSV action's service package writes its float fields (hsv_h, hsv_s, hsv_v) using the current culture. On a machine whose locale uses a comma as the decimal separator, 0.5 goes out as "0,5". It can only be read back correctly by a machine with the same settings. Packages exchanged between machines with different locales are misread or rejected. The float fields should use one locale-independent format, "0.5", everywhere, so that a package written on any system parses identically on any other. Other action types have the same problem and should be handled the same way.

Right now generateServicePackage calls string.Format with m_strActionFormat and no format provider, so the hsv floats are written with the thread's current culture. spliteServicePackage reads them back with Convert.ToSingle, which also uses the current culture. The existing comment says only that spliteServicePackage reads the value back with the same culture, which holds only when writer and reader share decimal-separator settings. A comma-decimal writer paired with a dot-decimal reader either throws a FormatException or, worse, treats the comma as a group separator and yields a wildly wrong value.

I could keep using the current culture and require a shared locale, but the XML package is an interchange format and should not depend on machine settings. So I am pinning both ends to CultureInfo.InvariantCulture. That means passing it as the provider to string.Format and as the second argument to Convert.ToSingle. The int and enum fields format the same way regardless, so giving the whole string.Format one provider is harmless. The int.Parse of CHANGEACTOR_CLONEINDEX stays as it is. The comment needs rewriting to describe the invariant behaviour. The same fix belongs in the sibling actions that serialise floats (scale, collision mass/velocity, box2d body properties), so they all agree.

One compatibility point: packages already written as "0,5" under a comma locale will no longer parse as 0.5. That probably needs a look if stored packages exist. A test should set the current culture to a comma-decimal one such as de-DE. It should then check that generateServicePackage emits "0.5" and that spliteServicePackage restores the exact hsv_h, hsv_s and hsv_v values, both under that culture and under en-US.